The programming screen tracks download and upload progress separately: one percent and stage text for writing a program to the drive, and another pair for reading it back. Whatever shows busy state has to know which operation is running to pick the right pair, and the two paths repeat the same thread-guarded accumulation code. I want the screen to expose one progress percent and one stage description that cover whichever operation is running. Each operation should still start from zero with its own opening text, stay capped at 100, and add up correctly when parts arrive from several threads.

Today the screen view model has four backing fields: _DownloadProgress, _DownloadDescription, _UploadProgress and _UploadDescription. Each is exposed through a property with a private setter that raises change notification via SetProperty. ResetDownloadProgress sets the download percent to 0 and the text to "Busy_Downloading_Prepare". UpdateDownloadProgress takes progressLock and adds the reported part, capping the total with Math.Min at 100. The stage handler maps each DownloadStage to a localized string: Verifying, DeleteProgram, Parameters, Upload, Connector, and a default "Busy_Downloading_Finish". The upload side repeats this. ResetUploadProgress starts at 0 with "Busy_Uploading". UpdateUploadProgress has its own copy of the locked, capped addition. UpdateProgressDescription picks "Busy_Uploading" for UploadStage.ReadConnectors and "Upload_InProgress" for everything else.

The need is mostly about whoever consumes these values. A busy display that shows one bar and one line of text has to choose between two property pairs, or be told which operation is running. Write and read-back are separate user actions, so they probably never run at the same time. That means a single percent and a single description can serve both. Each reset puts the shared values back to a clean state before its engine starts reporting, so leftover values from one operation should not leak into the next.

I'll replace the four fields with _Progress and _ProgressDescription, exposed as Progress and ProgressDescription with the same private setters and SetProperty notification. The locked addition moves into one private AddProgress(double part). Both UpdateDownloadProgress and UpdateUploadProgress keep their (object sender, double part) event-handler shape and just forward to it. I keep the two handlers rather than subscribing one method to both engines. They are still separate event subscriptions, and keeping them means nothing else that hooks them up has to change. The reset methods and stage handlers keep their own localized strings and only change which property they write to.

The concurrency behaviour stays as it is. The read-modify-write on Progress happens inside progressLock, so parts arriving from several threads at once are not lost. The Math.Min(100, ...) cap still applies to the combined value. The resets and description writes were not under the lock before and are not now. That is acceptable only because a reset runs before an operation begins reporting. If the engines can still report after an operation finishes, a late part could land on the next operation's bar, and that timing is worth a look. The description setters run on whatever thread the engine raises its stage event on, the same as before.

Every binding to DownloadProgress, DownloadDescription, UploadProgress or UploadDescription needs updating to the new names. That probably means the XAML for the programming screen and any busy popup, and I still need to search the project for them, including string-based bindings the compiler won't catch. The wiring in the main window view model and in app startup subscribes to events, not these properties, but it is worth checking nothing there reads the old names.

A test should pin down several things. After ResetDownloadProgress, Progress is 0 and the description is the "Busy_Downloading_Prepare" text. Parts that sum past 100 leave Progress at exactly 100. Many parts added concurrently from several threads sum exactly, up to the cap. ResetUploadProgress after a finished download brings Progress back to 0 with the "Busy_Uploading" text. Each DownloadStage and UploadStage value produces its expected description on ProgressDescription. Change notification should fire for Progress and ProgressDescription under those names.